When a workbook with a protected sheet is imported, the sheet ends up with the wrong protection permissions. Flags get swapped: for example, a sheet that allows formatting cells may come back allowing something else. The "insert hyperlinks" and "use pivot tables" permissions are dropped entirely. Saving the sheet again and re-importing it does not give back the same settings. I want every permission to come through exactly as the file states it. A protected sheet should also count as having its contents protected. Users rely on these settings to control what others can edit.

The import callback receives the sheet flag `c` and then a run of booleans `d` through `r`. The current code treats that run as if it followed the layout of an Excel sheet protection record. It also reads `d` twice into `SelectLockedCells`, which is an outright slip. It maps `o` to `Sheet` and `p` to `Content`, and maps the other letters to the remaining locks in that record order. But the callback hands the flags over in the order IProtectionSupport declares them after `c`: objects, scenarios, format cells, format columns, format rows, insert columns, insert rows, insert hyperlinks, delete columns, delete rows, select locked cells, sort, auto filter, pivot tables, select unlocked cells. So every lock lands on the wrong flag, and hyperlinks and pivot tables are never read at all.

I'll map each letter to its lock in that order, so `d` becomes objects and `r` becomes select unlocked cells, and add the two missing locks. IProtectionSupport has no separate flags for sheet or content. The export side already derives both from `IsProtected`, so on import I'll set both `Sheet` and `Content` from `c`. `Protect` keeps being set from `c` on its own, and the lock flags are still imported whatever `c` is. The export side, `GetValueInternal`, has to list its out parameters in the same interface order. It also has to emit the two extra locks and stop emitting sheet/content. Its callers need a look, because a reordered list of same-typed bools compiles silently even when the order is wrong.

A test should set each flag alone on import and check that exactly the matching lock results. It should confirm that `c` alone yields both `Sheet` and `Content`, and that locks survive when `c` is false. It should also round-trip a sheet with a mixed lock set through export and import and get the same set back.